The emulator throws NotImplementedException when a client nudges a fixture control by a delta. A connected remote, such as the Android panel, fails as soon as it tries that. Nudging should move each listed fixture's live control value by the delta, kept within its range.

Right now SetFixtureControlValueDelta waits out the communication delay and then throws. That means any remote feature that nudges a fixture control breaks when it runs against the emulator. It gets a list of fixture ids, a control id, a float delta and the Programmer flag. I can use the same pieces the absolute setter probably uses. For each fixture I look it up in fixtureIdMap, read the control's LiveLevel through GetControlInformation, and shift RangeValue.ScaledValue by Delta. I clamp the result to 0..1 so it never leaves the range, then write it back with SetControlValue, passing Programmer through.

The clamp is the edge case that matters. A large negative or positive delta must stop at the ends of the range instead of wrapping or going over. A test should nudge a control past either end and check that it rests at 0 or 1. It should also check that every listed fixture moves, not just the first one.